An administrator whose rights cover only some sections can still act on others. Someone granted just the article-category and help-category rights can open the article and help lists, see those records, and have the help entry in the left menu. An administrator who is refused a page can still delete or add records there by posting its form. A refusal should mean that nothing changes: such an administrator should not see the other sections' content or menu entries, and any delete or add they post there should leave the database as it was. Rights should be matched by exact name.

The admin pages check rights by loading the current member's AdminDetails and testing the comma-separated Power string. The article pages test ad.Power.IndexOf("Article") < 0, and the help pages test the Power string with IndexOf("Help") < 0. Both tests are plain substring searches. A Power of "ArticleCategory,HelpCategory" contains "Article" and "Help", so a category-only administrator passes the article and help checks. That explains why they can see the lists. The left menu probably has the same kind of test, which would explain the help link showing up there too. I still need to look at it.

The second problem is what happens after a refusal. The article pages write a ShowMsg alert and a Redirect script, and then the method keeps running. The page lifecycle goes on, so a postback still reaches its event handler and the delete or save still happens. The browser gets a redirect script, but that comes too late. So fixing the name match is not enough on its own. An administrator who is correctly refused must still be stopped from going further, and in the article pages I will add Response.End() right after the redirect is written.

For the match itself, I could list every right that shares a prefix and exclude each one. That breaks as soon as someone adds a new right with the same prefix. Splitting Power on commas would also work, but a single expression is easier to repeat across many pages. I will wrap both sides in commas, testing ("," + Power + ",").IndexOf(",Article,"). That matches a whole entry anywhere in the list, including the first and last, and does not match ArticleCategory. Help gets the same treatment. An empty Power becomes ",," and correctly fails every check. The pattern assumes rights are stored without spaces after the commas. The test logins use that form, but I should check how the rights editor saves them.

Other pages need the same work. There are the add pages, the bulletin, publication, link, AD, template and category pages, the category pages that a rights-only-for-articles administrator must not touch, and the left menu. Each one probably has a substring check, a missing Response.End, or both. I will go through them and use the same comma-bounded test and the same early end everywhere.

The test should pin down behaviour rather than the wording of the check. First it seeds uniquely named rows in Article, ArticleCategory, Link, AD, Template and Category, and snapshots those tables. A category-only administrator should see their own category list. They should not see the article or help titles, and should not get the help link in Left.aspx. To test deletes fairly, the limited browser borrows the full administrator's page HTML and its real delete command. That command is either a __doPostBack link target or a named delete button. The limited browser posts it to every other section, so the form state is genuine and only the rights check can refuse it.

The test also posts to each add form with plausible fields. Then an administrator holding "Article,Help" does the same against the category list and the category add pages. That second login checks that the refusal really stops execution, because substring overlap plays no part there. At the end, the table snapshot must equal the one taken before.